Module 021 (its clStampaAsseverazione and ctrConfrontaIntervento code) refers to intervention-type and element-type values that the Sostituzione enums lack: an electric boiler with heat pump, a "confirm unchanged" option, replacing a roof over unheated attics, a roof, and a mosquito net. That code cannot compile until these values exist.

The two enums in Sostituzione currently stop at GEN_AggiuntaGeneratoreElettricoADaTuttaLEnergiaElettrica = 33 for intervention types and PARETI_PILASTRI = 24 for element types. The 021 printing and comparison code uses names these enums do not define, so I have to provide them. I append them at the end with the next free integers, 34–36 and 25–26. I do not renumber or put them next to similar entries, because existing values are probably saved in project files or compared as integers, and moving anything would break that. I also keep the exact spelling and casing 021 expects (lowercase bollitorepompa, confermainvariato, tetto, zanzariera) rather than normalizing it, since those are the names callers use. A comment records who uses them.

The same reason applies to other enums at the same time: generator types (altro_Gas_Gasolio_Elettrico, UTA, SolareFV) and frame and vacuum glazing values in the Elementi namespace. Those are also appended at the end. A test should check that the existing values did not change, and that the new members resolve to the integers I assigned.